In the day views with resources, the column header (resource names, view header and all-day row) handles taps but does not respond to a long press. A user therefore cannot pick up an all-day appointment from that all-day row and drag it into a time slot. This is especially broken once the time slots have been scrolled vertically. Long-pressing an all-day appointment there should start a drag and raise AppointmentDragStarting. Releasing it over a time slot should raise AppointmentDrop with the correct time and resource for that slot, taking the scroll into account. The dropped appointment should become a timed one.

Right now ResourceHeaderLayout only implements ITapGestureListener. A long press anywhere in it, including on an all-day appointment in its AllDayAppointmentsLayout, does nothing, so drag never starts from this row. There is a second gap. SetScrollOffset on the header is empty, and its summary says the header stays put while the slots scroll. The all-day row never learns how far the time slots have scrolled. Even if a drag started, a drop into the slots below would probably be mapped to the wrong time once the user has scrolled.

The header already owns the all-day row, so I'll make it an ILongPressGestureListener. In OnLongPress it will call EnableAppointmentDragging on that row. The row should already know which appointment was pressed from the pointer-pressed it received, so the header doesn't need to hit-test again. In SetScrollOffset I'll forward both offsets to the all-day row's own SetScrollOffset, so its drop computation can read them. I'd rather reuse the row's existing drag machinery this way than build separate drag logic in the header. That logic probably already exists for the non-resource layout and needs to stay in one place. Both calls use the null-conditional, so a header without an all-day row is left alone.

The cases that matter are a vertical scroll offset, more than one resource, and a multi-day view. The drop must land in the resource column under the pointer and must not shift by the scrolled amount. The all-day flag must clear on drop.

The test will use a three-day Day view with two resources and one all-day appointment on resource 1, scrolled down 400. It will press the appointment's center in the all-day row and long-press it through the header. The long-press point must be offset by the row's position, because the header receives it in its own coordinates. Then it will move and release at the 10:00 slot of the first column, shifted up by the scroll and down by the row's height. The test asserts exactly "starting" then "drop 12 10:00 Ann". It also asserts that the appointment now starts at 10:00 and is no longer all-day.